The invoice test suite covers work orders from creation through reopening, but estimates have no end-to-end coverage. I want a test that does the following in order. It creates an estimate for a customer through the estimates menu and adds two part lines and two labour lines. It closes the estimate, reopens it from the menu and checks that the parts screen still lists both lines. Finally it converts the estimate to an invoice and checks that the invoice carries the same lines and totals. Converting an estimate raises more than one message box, and the test must be able to answer each of them without hanging.

Today the test class has a helper, AnswerMsg, that takes a single button caption. It starts a 200 ms WinForms timer. On each tick the timer scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", logs its caption and control texts, and clicks the button whose text (ampersands stripped) matches. It stops itself as soon as it finds a message box, so it answers exactly one. It returns the Timer, but I should check whether any caller uses that return value before I drop it.

The estimate-to-invoice path probably raises two prompts in a row: a confirmation (Yes) and then an information notice (OK). With the current helper the second box would never be answered. The modal loop would block and the test would hang. I could call AnswerMsg twice, but both timers would run at once, and the "OK" timer could fire on the confirmation box and fail to find an OK button there. First would then throw inside the Tick handler. A single timer that walks an ordered list of answers avoids that race.

So I will make AnswerMsg take a ParamArray of button captions and keep a counter n captured by the lambda. Each time it finds a visible message box, it clicks cButtons(n), increments n, and stops the timer once n reaches cButtons.Length. Existing single-argument calls keep working unchanged, because a ParamArray with one element behaves like the old signature. It becomes a Sub because returning the timer has no clear use now, and existing call sites need checking for that. One edge case is the same box still being visible on the next tick before it closes. PerformClick on a message box button closes it synchronously, so I expect the box to be gone by then. Another is a button caption that does not match. First then throws, which surfaces the mismatch as a failure, and the console line shows what the box actually offered.

The new test follows the pattern of the work-order test above it. It calls OpenCompany and Masters, opens FrmMain, and clicks MnuEstimates. It uses Answer(Of EstHead) to type customer ACME into TxtCust_Id, fire Leave and save, then triggers MnuNewEstimate. It reads ESTNUM from ESTIMATE. Answer(Of EstPart) adds FLT100 qty 2 and BRK200 qty 1 via MnuEditEstParts. Answer(Of EstLab) adds OILCHG 1 hour and BRAKES 2 hours via MnuEditEstLabour. A console line dumps the totals to help with debugging.

For the reopen step, I open the estimates form from the menu again. I read the DbGEstPart grid's first column row by row and assert "FLT100;BRK200;". I also assert two ESTLAB rows for the estimate and that PARTS + LABOUR equals 375.0, the same total the work-order test expects from the shared masters. For invoicing, I call AnswerMsg("Yes", "OK") and then click MnuInvoiceEstimate. I read INVOICE from INVOICE and assert two INVPART rows, two INVLAB rows, and 375.0 for PARTS + LABOUR. That pins the line carry-over and the totals. The test ends by asserting errs is empty, with CloseCompany in Finally.

The test pins down three things: that lines persist across reopening, that conversion copies every line into the invoice tables, and that the multi-prompt flow completes without stalling.